The purchase tests check ticket state, amounts and debt after approval, but never whether stock actually moved. A purchase or a purchase return could leave stock unchanged and still pass. The tests should also pin the resulting stock level, and the ticket-filling step should be reusable by other test classes.

Right now the purchase-in test checks that the ticket reaches 已审核, that 欠款额 is 5, and that the ZhangIn line records 5. The return test checks 采购退货 and an amount of -800. None of that proves the server changed NowLib. The fix is to add a stock assertion right after the existing ones, through the driver's new Stock helper: goods 1 should reach 125 after the purchase, and goods 4 should be down to 1 after the return. Checking the NowLib records sums every warehouse, so a warehouse mix-up would not show here. I accept that, because the warehouse-specific count is covered elsewhere.

FillTicket is private today. The statistics test needs to create a real purchase through the UI, so I make it internal rather than copy it. Its signature and behaviour stay the same.